The INCLUDE operator in metadata filters does not behave as a "contains" check on TEXT fields. A filter such as Status INCLUDE "Sign" should return the documents whose Status value contains "Sign" anywhere, regardless of case, for example "march signed" and "september signed". Today those documents are not reliably returned, so substring filtering on metadata cannot be trusted.

At present, INCLUDE in BuildMetadataFilterObjectQuery becomes a MatchQuery on the analyzed field. Its query string is "*" + value + "*", and it carries minimumShouldMatch. A match query does not treat asterisks as wildcards. The text is run through the analyzer and matched against whole tokens, so "Sign" never matches the token "signed". The doc comment already says TEXT values compare whole, as a keyword, and INCLUDE is the odd one out. I will switch to a WildcardQuery on the metadata field's "keyword" subfield, keep the "*value*" pattern, and set CaseInsensitive = true. That makes the pattern match inside the whole stored value in any case. I am not using a wildcard on the analyzed field, because it would only match within single tokens. Queries that need a value split across words would break.

The same MatchQuery pattern exists in IndexHelper, so I will change its INCLUDE the same way to keep the two paths consistent. I will also update the comment. The test should pin down that Status INCLUDE "Sign" returns exactly "march signed" and "september signed" and leaves out the draft documents. Leading-wildcard queries are probably slower, but this filter is opt-in.